Comments in the spooler's print-sending method still carry old step numbers such as "1-1.", "1-2.", "2-1." that no longer map to anything a reader can look up. They confuse maintainers. The comments should state only what the code does, with no step labels.

In the method that sends a job through a network stream, the comments open with outline numbers: "1-1." before the variable definitions, then "1-2." and "2." and "3." running through one comment about network connection, command processing and data sending. A "2-1." sits above the loop that runs up to MaxNackRetry times. These numbers probably point to an outside design outline. Nothing in the code explains them, and the same cleanup is stripping similar tags like bbdd-h0009 and Reports7Part2 from comments elsewhere. I will drop the numbers and keep the Japanese text. The three phases become one comma-separated sentence.

Only the comment wording changes. Behavior stays the same, including the NACK retry loop, the NetworkStream handling and the PrintDataParser setup. No test can check this. A build is enough to show nothing else moved. I should still search the file for other leftover step-number prefixes.